The CDI command constructors build their description strings with redundant casts: each argument to string.Format is cast to object, and this.Type is named explicitly. Several related files have the same cast clutter. I want these spots cleaned up so the code is easier to read, and the formatted text must stay exactly as it is now.

Two constructors store a string in _StringRepresentation. One gives "CDI command '{0}'" for the type alone. The other adds " at {1}/{2}" with shortAddress.PidLow and PidHigh. Each argument is cast to object, but string.Format takes object parameters, so the compiler boxes these values anyway. The casts only add noise. Dropping them and writing Type in place of this.Type gives the same output. The enum still prints by name through its ToString, and the Pid values print the same once boxed.

This belongs to a wider cast cleanup in neighbouring files: literal casts in enum initialisers, null casts in CIPCloseResponseParameters, and int casts in the ErrorClassCodes getter. The getter changes operand types for the shift, so it needs a check of its own. A test should pin down both strings for a given type and short address.